Several native binding methods in the GLTF import wrapper cannot be used reliably. The raw entry points for things like OdWorker's cast, desc, isA, queryX and createObject, OdGltfImport's isA and queryX, and createGltfImporter are declared to return a managed object. A native function hands back a raw pointer, not a managed object, so calling these either fails at runtime or yields garbage. The same problem shows up in the Collada import, TfCore, RecomputeDimBlock and AutoSurfServices bindings. These calls should return the native pointer so the managed wrappers can build valid proxy objects from it.

The interop class declares each native entry point with DllImport. Most pointer-returning functions in it are already declared as returning global::System.IntPtr; GLTFFileImport_OdGltfImport_GetGltfContent is one example. A group of them is declared as returning object instead: GLTFFileImport_OdWorker_cast, _desc, _isA, _queryX and _createObject, GLTFFileImport_createGltfImporter, and GLTFFileImport_OdGltfImport_isA and _queryX. The native side of these exports returns a C pointer, either an OdRxClass, an OdRxObject or a smart-pointer payload. Declaring the managed return as object tells the marshaller to treat the return as a variant-style managed object. That does not match a bare pointer. It either throws a marshalling error or misreads the value, and which one happens depends on the platform.

The cause is probably the intermediate-type mapping used when these bindings were generated. The classes returned here (OdRxClass, smart pointers to OdRxObject-derived types) apparently had no pointer-style intermediate type, so the declaration fell back to object. The same pattern appears in the Collada DocumentImporter getters, OdTfDatabase_getHandle, the OdTfSchemaManagerInterface isA and queryX, the RecomputeDimBlock vector getters, and the OdAsRevolve array getters. That points to one shared cause, not a local slip in this file. I fix every affected declaration in these interop classes, and I also want to check the typemap definitions that feed generation. If the bindings are regenerated with the old mapping, they probably bring the object return back.

I use IntPtr rather than another managed type because it matches the convention the rest of this class already follows. Every other pointer-returning entry point returns IntPtr, and the proxy classes wrap it with a constructor that takes the pointer and an ownership flag. HandleRef is not an option, since it cannot be a P/Invoke return type. A custom marshaler would be a new mechanism that nothing else here uses. The parameter side stays as it is: HandleRef for this and argument pointers, and IntPtr where it is already used, such as getRealClassName and skipSpaces.

Next I need to look at the proxy methods that call these entry points. If they currently cast the object result or work around it, they have to change to the usual pattern. That pattern checks for IntPtr.Zero and returns null, and otherwise constructs the right proxy. For createObject, createGltfImporter and queryX, the native side probably returns a new reference through a smart pointer, so the proxy should take ownership. For isA and desc, the returned class descriptor is a static instance and must not be released by the wrapper. Getting that ownership flag wrong would cause a double free or a leak, so I check each caller against the native signature. Value returns such as getMiddleVector and dirToText probably hand back a freshly allocated copy that the wrapper owns.

Edge cases follow from the same checks. A null return from queryX when an interface is not supported must come through as a null proxy, not as an exception. A cast to an unrelated class must also give a null result. getRealClassName is used for downcasting, and it should keep working with the pointers these functions now return.

A test should call OdWorker desc and createObject, createGltfImporter, and OdGltfImport isA with no marshalling exception. It should check that the returned wrappers are non-null and report the expected class name, and that queryX with an unsupported class yields null. Similar smoke calls against the Collada, TfCore, dimension recompute and AutoSurf getters would show that the shared fix holds across all the affected bindings.